When a gateway stops acknowledging during a TFTP firmware transfer, the built-in TFTP server ends with a cancellation instead of a timeout. That looks like the operator cancelled and hides the real cause. It should report a timeout once it has used up its retries.

In BuiltInTftpServer, each wait for an ACK runs inside a retry loop. An OperationCanceledException is caught and retried only while the caller's token is not cancelled and attempt < attempts. On the final attempt the filter fails, so the internal per-wait timeout escapes as an OperationCanceledException. The caller then cannot tell a silent gateway from a real user cancellation. I want to drop the attempt bound from the filter so the last wait also falls through. The loop then ends and, probably, the code after it throws TimeoutException. I need to check that this throw exists and is reached. A real cancellation still propagates, because the filter keeps the cancellationToken check.

The test should pin down exactly this. It serves a small temp file, sends a read request from a UdpClient on loopback, never ACKs, and asserts that ServeOneAsync throws TimeoutException rather than a cancellation.